When an NF-e item's COFINS is taxed by quantity, the generated COFINS tag comes out with the wrong structure. It is built as the "other" COFINS group, and its base is the PIS "other" base value instead of the taxable quantity. The XML for these items therefore does not describe COFINS by quantity correctly, and it can fail schema validation or misreport the tax. The COFINS-by-quantity path should produce the proper quantity group: the quantity base, the per-unit rate and the COFINS value.

Right now CriarTag_COFINSQtde builds a TNFeInfNFeDetImpostoCOFINSCOFINSOutr. It parses the CST into the Outr CST enum and fills the Items/ItemsChoiceType3 choice arrays. It adds vBC from Prod_PisOut_ValorBC and vAliqProd from Prod_CofinsQ_ValorAliProd, then sets vCOFINS. That gives two problems. The element is the generic "other" group, not the quantity group. And the base is a monetary value taken from the PIS field, when taxation by quantity needs a quantity base (qBCProd).

I'll switch to TNFeInfNFeDetImpostoCOFINSCOFINSQtde. I'll parse the CST against TNFeInfNFeDetImpostoCOFINSCOFINSQtdeCST, still using the same "Item" plus two-digit padded CST string. I'll set qBCProd, vAliqProd and vCOFINS directly, so the choice arrays go away. The quantity base comes from Prod_QuantidadeTributavel, formatted with _decimal4casas, since quantities carry more precision. The rate and value stay at _decimal2casas, as they are now. I am not keeping the Outr group with a different choice item: the quantity group is a fixed-field type, and the method's name already says which group it should emit. Note that Prod_QuantidadeTributavel is passed without .ToString(), unlike the other fields. It is probably already a string, but that needs a check so it compiles.

Edge case: the Qtde CST enum probably accepts fewer codes than Outr. A CST that used to parse may now throw in Enum.Parse. I need to check that the caller only routes quantity-taxed CSTs here. It's also worth checking whether the PIS-by-quantity builder has the same mistake. A test should build an item with a quantity-type COFINS CST and assert that the result is the Qtde type, qBCProd equals the taxable quantity at four decimals, and vAliqProd and vCOFINS match the item's fields.